The right-click context-menu task no longer builds against the reworked designer services. The selectability check no longer takes option arguments, and the hit-testing filters are now typed over DataObject rather than ViewElement. Right-click targeting of controls and adorners should keep working as before.

Today the isControl predicate in the right-click handler calls _services.IsSelectable with eagerSelection, unlockingLockedControl, unhidingHiddenControl and descendInEditingContainer options. It passes that Func<ViewElement, bool> straight into GetHitAdornerModels and ModelViewServices.GetModelsAt<ViewElement>. The services now expose a single-argument IsSelectable, and their hit-test filters take a DataObject, the way GetHitModel and other callers already use them. So the handler no longer fits either signature. I keep isControl typed over ViewElement, since the rest of it uses ViewElement members such as ParentElement and the Control cast. At the two call sites I wrap it as o => o is ViewElement v && isControl(v), so any hit that is not a ViewElement is simply rejected.

The open question is behaviour. I don't know whether plain IsSelectable(m) matches the old option set, especially descending into the editing container. The locked or hidden fallback still covers those controls when they sit outside editable containers or directly in the current container. That needs a look. A test should right-click a normal control, a locked one, a hidden one, and one nested in the editing container, and check which models are targeted.